Bots and players cannot reliably aim at the enemies built for the test scenes. The grunt and the turret give no point to aim at, so auto-aim and bots have nothing to lock onto. They should aim at a sensible point on each enemy and be able to hurt it.

Today the enemy builder adds an Enemy, sets its audio source, empties its explosion prefabs and sets 30 starting health. It never sets autoTargetPosition, so anything that aims through that field probably finds it null or falls back to something poor. The new test wants a bot, started with the Z key, to bring a grunt's health below 30 within 300 steps. I expect that only works once the aim point is set.

For the generic body I'll create a child "AutoTarget" transform 1 unit up, roughly the middle of the body, so shots don't go into the floor at the pivot. The turret has a more obvious aim point, the bearing joint, which it already uses for line-of-sight sampling. So there I'll point autoTargetPosition at bearing and override the child. That leaves the spare AutoTarget object on the turret, which is harmless. The test should pin down that the bot actually damages the grunt, not just that the field is set.